The SAN summary built from the saved SAN configuration leaves out any device that has no DeviceConfiguration element. An Ethernet switch declared with only a type and a hostname never shows up. Every device in the SAN should appear in the summary, with PrimaryServer set to False unless it is a primary server. Otherwise tools that read the summary see an incomplete SAN.

In the summary builder in the SANCfgMgr code, the call to AddDeviceNode for a non-primary device with PrimaryServer false sits inside an inner block. That block probably only runs when the device has a configuration element to inspect. A device like a switch, which has no DeviceConfiguration child, never enters it, so it is never added to the summary. I plan to move the AddDeviceNode call out of that block so it runs for every device that reaches that point. The existing continue statements inside the block, which skip devices already handled there, should keep working. I prefer this to adding a separate branch for devices without configuration because a second branch would repeat the same call. I still need to check that moving the call does not add a device twice, for example a primary server that is already added before a continue.

In the test I add a device with DeviceType EthernetSwitch and no DeviceConfiguration. I place it between the backup server and the server with an empty DeviceConfiguration. The expected summary should list it in document order with PrimaryServer "False", before the RAID entry. The rest of the expected output must stay the same, which shows the primary and backup entries are unaffected.